On Mono, clicking the filter button in one of our grid's column headers opens the filter as intended. It also counts as an ordinary header click, so the column gets sorted as well. Pressing the filter button should only open the filter and leave the sort order alone, the same as on .NET.

Right now OnMouseDown hit-tests the left click. When it lands inside the filter button bounds of a header cell that has FilterEnabled set, it raises FilterClicked and returns without calling base.OnMouseDown. On .NET that is enough to stop the header click. Mono apparently still raises the column header click, maybe from the mouse-up path, so the sort happens anyway. Whatever the exact cause, the press and the later header click arrive as separate events, so I need state that carries over between them.

I'll keep a filterPressed field. It is cleared at the start of every OnMouseDown and set only when the press hits the filter button. Then I override OnColumnHeaderMouseClick to skip the base call while the flag is set, since the base call is what sorts and raises the event. Clearing the flag on each mouse down is what keeps a stale flag from blocking the next real header click. A test should check two things: a click on the filter button raises FilterClicked without changing sort, and a click elsewhere on the same header still sorts.